A few enrolment problems need fixing. The terms-and-conditions screen can show only part of a product agreement instead of the whole text. When the device location resolves to a country that is not in the app's country list, the mobile step should simply leave the country picker on its prompt with no dial code rather than depend on an error being caught. On the identification step, switching to another document type should clear the captured number so Next waits for a new one. The tests should check each of these.

The step-3 test checks only that the web view begins with "Standard Account agreement". That passes even if the rest of the agreement never loads. The screen loads the agreement HTML with LoadData. I think that call probably reads some characters in the markup as URL syntax, which would cut the text off. Loading the same HTML through LoadDataWithBaseURL with no base URL should give the whole text. So I want the assertion to reach past the title into the body, up to "The applicant confirms", which pins down that the full agreement shows.

The country test currently sets Shared.Country to null to stand in for a device with no location. That skips the real path. A location can give a country name that does not match any Name in CountryList.json. Today FirstOrDefault then returns null and the Dial_Code access throws, which is only caught and logged. I would rather guard with countries.Any on the name, at the first page load and on both location callbacks, so an unknown name leaves the picker on its prompt. The test should set a real location, Maseru, whose country is not in the list, and go through the same required-field errors. The permission result also needs a length check, since an interrupted request returns no results.

For identification, after the "Please capture a valid copy of Identification." dialog, the test should press OK and pick another entry in spIdentity. Then it should assert that btnEnrolScreen2Next is disabled, which shows the old scanned number does not carry over.